Opening a memo from a notification or the home list does not take the user to the memo. The lookup treats every item as a generic home item, so a memo has no page to open. Memos should open on their own detail page, and other item types should resolve correctly for their type.

NavigationToDocument currently builds a new Services.HomeItemService around the shared main page service and asks it for a home item DTO by id. It ignores the type argument completely. A memo therefore goes down the same path as a document, and it either resolves to nothing or to an item that NavigateToItemPage cannot handle. A memo has its own detail view model, so the better move is to check for HomeItemType.MemoPage first and navigate straight to MemoDetailViewModel, passing the id under its SingleItemIdParameter. That skips the home-item lookup entirely.

For the other types I resolve through ISharedMainPageService.GetHomeItemById with both the id and the type. It probably needs adding or extending on the service, and I still need to check that. This lets the lookup filter by type and drops the extra HomeItemService wrapper. The null check stays, so a missing item still does nothing.

A test should pin down two things. A MemoPage id must reach the memo detail page with the id parameter set. Other types must keep going through NavigateToItemPage.